Unit AI in VSUnitAI misbehaves in three ways. Commands pushed with a target unit lose that target. An invalid unit can be picked as the castle target. Units cruising toward negative Y judge their arrival against the wrong boundary. Each of these should work correctly.

PushCmd accepts a target Unit but only builds a Cmd from the command id and 0.0f, so the target never reaches the queue. Whatever consumes the command later probably expects tragetUnit to be set. The field name is misspelled, but it is the existing field, so I assign to it as it is. In the castle-search branch, curTarget is stored in targetCastle without any check, so a castle that is no longer valid can become the fallback target. I guard that assignment with curTarget.isValid and leave the early return above it untouched.

The cruise-end check for moveEndPosY < 0 compares unit.position.y against -cruiseMoveEnd + 100. My reading is that cruiseMoveEnd is already signed for this direction, which makes the extra negation wrong. I still need to confirm where cruiseMoveEnd is computed. A test should push a command with a target and check the dequeued Cmd carries it. It should check that an invalid castle is never chosen. It should also check that a unit moving toward negative Y stops near cruiseMoveEnd.